The helper that finds a fragment's layout variables by name uses predicate fields and matcher methods with names like SuPredicate, StPredicate, SWPredicate and SwPredicate, or MatchesSu and MatchesSuLow. These names say nothing about the variable they select. Some differ only by case, so reading or changing the code that sets height, width, rotation and the rest is slow and easy to get wrong. Please give each predicate and matcher a name that says which value it finds, and keep the lookups and their results exactly as they are now.

The method that pushes geometry into the document takes a safe list of the document's variables. It then calls list.Find nine times, once for each value it cares about. Each call passes a cached Predicate<Variable> that lives in a static field on the private nested class VariableNameMatchers. The field is filled lazily from an instance method on the singleton Instance on first use, and the comment above the calls describes that caching. The matched variables are stored in locals with clear names: heightVariable, widthVariable, thicknessVariable, rotationVariable, offsetXVariable, offsetYVariable, depthVariable, scaleVariable and keyTextVariable. Then each non-null one gets its RealValue set, for example from GetHeight or GetWidth.

The trouble is only in the naming inside VariableNameMatchers. The fields and methods carry opaque short names such as Su, St, Sv, SW, Sw, Sz, SuLow, SV and Sx. It is unclear why they are named that way. SW and Sw, and SV and Sv, differ only by letter case, so mixing them up in a change would compile fine and quietly hook the wrong variable. The local variables already tell me what each one means. So I can take the new names straight from the local each predicate feeds. MatchesSu feeds heightVariable and compares against OptionTexts.Option02, so it becomes MatchesHeight with HeightPredicate. St maps to Width (Option01), Sv to Thickness (Option05), SW to Rotation (Option06), Sw to OffsetX (Option07), Sz to OffsetY (Option13), SuLow to Depth (Option03), SV to Scale (Option04), and Sx to KeyText, which compares against FragmentHelper.LookupKey035.

Other routes are possible. I could drop the cached static delegates and pass lambdas inline, or swap the nine Find calls for a dictionary keyed by name. Either would change behaviour in small ways: allocation patterns, and first-match order if duplicate names exist. Either would also widen the change beyond what is asked. A pure rename keeps the lazy-caching pattern, the singleton, the comparison targets and the order of the lookups the same. That makes it easy to check by eye that nothing moved.

The care point is the pairing. Each renamed field must still be assigned from the renamed method that compares against the same constant as before. Each Find must still feed the same local. I will check every line, because a swap between two lines would be invisible at the type level. The null checks and the assignments after the lookups do not change. The members are internal or public on a private nested class, so references outside the enclosing class are unlikely. Still, I should search the project for the old identifiers to confirm that no other code refers to them. The static fields keep their lazy initialisation, so thread-safety does not change either way.

Nothing else needs to change for this. The OptionTexts entries and FragmentHelper.LookupKey035 keep their current names. Renaming those is a separate matter.

For a test, I would build a document whose variables carry each of the nine names. Then I would call the method and assert that each variable's RealValue equals the matching getter, such as height from GetHeight and width from GetWidth. I would also check that a document missing some of these variables leaves the rest set and throws nothing. That pins the name-to-value mapping, which is the one thing the rename must not disturb.